The test editor needs a way to highlight a step in the step tree. A user should be able to mark a step so it stands out with a yellow background, which makes important steps easy to find in long tests. The behaviour should be covered by the UI tests.

The existing UI test drives the test editor by calling button handlers through onChecked, with the "actionButton_Click" and "disableButton_Click" handlers. It then checks the step XML through steps(main, "T1"), which reads each step's "action" and "disable" attributes. So far nothing lets a user give a step a visual marker in stepTree. I want a highlight button whose click handler is "highlightButton_Click". It should colour the relevant tree node yellow. The test pins this down by checking that stepTree.Nodes[1].BackColor equals System.Drawing.Color.Yellow after the click.

I place the check right after the action and disable assertions, so the tree is in a known state. I call the handler directly and do not use onChecked. Which node gets highlighted probably depends on the selection or checked state at that point, and I still need to confirm that this leaves Nodes[1] as the target. The handler and button also have to exist in the form and its designer. Whether the highlight is saved to the step XML still needs a look. The cancel buttons in other dialogs are moving to DialogResult.Cancel in the same pass.